Bet and Multiplier currently share the general feature interface with other, unrelated features. That makes the bet-level lookup helpers accept any feature. Bet-related features should be distinguishable by type, so the bet helpers only take bet features and other features can evolve separately.

Right now Bet and Multiplier implement IFeature, and the private helpers GetMaxFeatureIndex and GetFeatureIndexById take IFeature arrays. Both helpers read _gameSession.UserInfo.level and walk the array comparing against each feature's level. Because IFeature is the common feature contract, the helpers are typed more broadly than their purpose. It also ties bets to whatever else IFeature grows into. I want a dedicated bet-feature interface with Id and LevelId. Bet and Multiplier implement it, and the two helpers take it. Keeping IFeature as the parameter type would leave the coupling in place, so I'm narrowing the types instead.

The new interface needs defining elsewhere, probably in the shared model namespace. Its relation to IFeature, whether it extends it or stands alone, still needs deciding. Any other callers that pass Bet or Multiplier arrays as IFeature, or that rely on them being IFeature, need a look. The helpers' behaviour doesn't change. A test should confirm that the max index and the by-id lookup return the same values as before. That includes the fallback to the last index, and 0 for an empty array.